The UccAPI enumeration that ends at TypeCommandExecution (22), which appears to list function-key and command types, is missing many kinds that clients now need to exchange. Among them are BLF key modification, dial-out by URI, local and remote conference actions, incoming and outgoing redirection, recording, calendar manager, call dispatcher status, queue agent and chat. Without them these cannot be carried over the WCF contract, so the enum should be extended to cover them.

Today the enum stops at TypeCommandExecution = 22, and each member carries [EnumMember] so it serialises over the data contract. Nothing exists past 22, so any of the newer key or command kinds either can't be represented or would arrive as an unknown value on the other side. I'm appending the new members with explicit values 23 through 41 and keeping the existing numbering unchanged. Renumbering or inserting in the middle would break clients that already persist or send the numeric values. Each new member needs its own [EnumMember], or serialisation fails for it. The trailing comma goes after TypeCommandExecution. Some names keep the older UccFunctionKeyType prefix and others don't, and BLFModifyfeatureKey has odd casing. I'm leaving them as they are because callers must match them by name.

The other contract enums are growing in the same batch (ClickToDial, the BaseData/ContactData flags, the new events), so both client and server probably need to be rebuilt together. Any switch over this enum elsewhere still needs a look for default handling. A test should round-trip every member through the DataContract serializer and pin the numeric values.